The hero lookups, GetItem, IsItemUsed and the hero-data search in Load, are each written as a hand-rolled foreach loop with an early return. This is repeated across the codebase and hides the intent. They should state their intent directly, with behaviour unchanged, to match the other managers.

GetItem walks _items and returns the first item whose Data.Type matches, or null. IsItemUsed returns true as soon as an item's Data equals the given data, otherwise false. Load scans dataStorage.Heroes for the first HeroData whose name matches save.name, breaks, and throws ArgumentException when nothing is found. These are plainly first-match searches, so I can use List.Find, List.Exists and Array.Find. Each keeps first-match order, returns null or false on a miss, and keeps reference equality for Data. I'm not using LINQ's FirstOrDefault, because the collection's own methods say the same thing without an extra dependency. Array.Find needs System; Load already throws ArgumentException, so System is probably imported already.

The same cleanup goes into the progress manager's GetLevelOrNull, GetHeroProgress and GetItem, and into the data storage's GetItemData. A test should confirm that Load still throws for an unknown hero name, and that GetItem returns null when a hero has no item of that type.